Album ideas should draw only on the user's own visible photos: those in personal media libraries, minus screenshots and anything under "Made with Prinotor". The eligibility check still uses older photo and library categories, so it probably picks the wrong files or none.

Right now `Ideable` accepts a file when its kind is `MediaKind.Image` or `MediaKind.RawImage`, it isn't hidden, its root's kind is `LibraryKind.Device`, `CleanupService.IsScreenshot` says no, and its relative path doesn't start with "Made with Prinotor\". I want to keep the hidden, screenshot and own-output exclusions exactly as they are. I'll change only the two category tests, so the check asks for `MediaKind.Photo` and `LibraryKind.PersonalMedia`. That doesn't match what the comment above it says: photos on device libraries. The `roots.Get(f.RootId)?.Kind` lookup stays null-tolerant, so a file whose root can't be found still doesn't count.

One thing needs a look. The old check named raw images separately, so I should confirm that `MediaKind.Photo` really covers raw files, or they could drop out of the ideas. Other code that still filters on `Image`, `RawImage` or `Device` probably needs the same update. A test should check that a visible photo in a personal media library counts. It should also check that hidden files, screenshots, files under "Made with Prinotor\", non-photo kinds, other library kinds and unknown roots are left out.